Several page links are written with casing that does not match the real page file names. One example is the transfer from contact search to "Contactlist.aspx" when the UserDetails tab is requested. These references should match the actual file names exactly, so navigation keeps working wherever path casing matters.

When the query string carries _setTab=UserDetails, ContactSearch calls Server.Transfer to "../Contact/Contactlist.aspx", with fixed query parameters plus the UserId from the incoming request. The page is probably named ContactList.aspx, since the name is camel-cased elsewhere. On Windows IIS the lowercase "l" resolves anyway. It can break on a case-sensitive host or anything that compares virtual paths exactly, and it is easy to miss in searches. The fix is to write the name in its correct casing and leave the query string exactly as it is. Server.Transfer still ends the request, so the branch order is unchanged.

This is not a one-off. The same kind of drift shows up in projectList.aspx, ProjectRFIDetailview.aspx, ../project/ProjectDocumentInfoView.aspx and contact_documents.aspx, and they all get the same treatment. In each case I should check the real file name on disk rather than guess. A test should pin down that the UserDetails branch transfers to ContactList.aspx with the UserId carried through.